The offer-building code has local names that mislead. The variable holding the crossed-out prices provider is named as if it only deals with USD, though nothing in the code ties it to a currency; it is just the same provider viewed through its crossed-out-prices interface. In the experimental branch, the one-year offer is named as an unlimited offer shown second, yet it is neither unlimited nor second. The exit-offer method also keeps a temporary that adds nothing. I want names that say what each value is, so the next reader of this pricing logic is not misled. Behaviour must not change.

The offer-producing iterator casts `subscriptionPricesProvider` to `ICrossedOutSubscriptionPricesProvider` and keeps the result in `usdSubscriptionPricesProvider`. That value is then used only to fetch crossed-out prices: the unlimited one, the short-period one, the long-period one and the one-year experimental one. The "usd" prefix suggests a currency tie that the code never shows. Offers are built with `_currency`, not with anything USD-specific. The name probably survives from an earlier assumption. Anyone reading it would wonder whether other currencies skip crossed-out prices, and nothing here supports that reading.

The second naming problem sits in the branch behind `GTR_BuildConfigToggle` and `UnlimInsteadOfTrialSplitTest`. There the variable `packUnlimitedOfferToShowSecond` holds an offer built from `GetOneYearExperimentalPrice()` with `Products.Video_Downloader_MegaPack_OneYear`, and it is the first value yielded in that branch, ahead of the one-month subscription and the unlimited offer. The comment above it already says it takes the trial's first place, so the name contradicts both its product and its position. I'll name it after the one-year product it actually holds. I'll leave the `OfferType.OneWeekTrial` typing alone, because the comment explains that `ShoppingCartAdditionalDataProvider` handles this offer by product before its type switch. Changing the type would be a behaviour change, not a cleanup.

For the provider, I considered dropping the local and casting inline at each use. That would repeat the cast four times and scatter the explanatory comment about `InvalidCastException`. One local with a neutral, descriptive name about crossed-out prices keeps the single cast, keeps the comment true, and reads well at each call site. The cast stays where it is. Because this is an iterator, the exception, if any, still surfaces on the first `MoveNext`, exactly as the comment says. Renaming does not move that point.

The exit-offer method builds an `Offer` into a local named `packUnlimitedOffer` and returns it on the next line. The name also echoes the unlimited offer from the iterator, which invites confusion. Returning the constructed offer directly removes that. The arguments stay identical: price from `exitOfferPriceProvider.GetUnlimitedPrice()`, product from `GetMegaPackExitOffer()`, crossed-out price 0, and the discount from `exitOfferDiscountAmountProvider.GetDiscountAmount()`. The comment above it remains accurate.

Nothing outside this file should need to change. Every renamed identifier is a local, so no callers or other types refer to them. The interfaces, methods and constructor signatures I touch are used exactly as before. I still want to scan the file's other methods for the same stale "usd" naming, since the same cast may appear elsewhere. For this change, though, I'll keep to the two spots that are clearly wrong.

Since this is meant to be behaviour-preserving, a test should pin down the output. Under the toggle-and-split-test branch, the iterator should yield the one-year offer first, then the one-month subscription, then the unlimited offer, with each price and crossed-out price taken from the stubbed providers. The one-month offer's renewal price should stay 0. The trial's renewal price should come from `GetShortPeriodPrice()`. A provider that does not implement the crossed-out interface should still throw `InvalidCastException` on first enumeration, not on the call. For the exit offer, a test should check that the crossed-out price is 0 and that the discount amount passes through unchanged.